Pressing stop during an answer from an ACP agent (one of the agent programs we talk to over standard input and output) does not really stop it. The editor gives up waiting, but the agent is never told the turn is over. It may keep working, running commands and editing files, with nothing watching. Stopping should end the agent's turn properly. An agent that won't stop should have its program shut down, so the next message starts it fresh. While a turn runs, what the agent streams and the commands it starts should belong to that turn. Failures should show in the chat as errors.

Today `SendAsync` makes sure a session exists, then sends `session/prompt` and passes the caller's `cancellationToken` straight to `RequestAsync`. When the person stops, that token only abandons the pending request on our side. The agent gets no `session/cancel`, so its turn carries on, and whatever it runs next has no turn to report to. Only a `stopReason` of "cancelled" comes back as an `OperationCanceledException`, and that happens only if the agent happens to finish that way. Other failures just propagate from `SendAsync`.

My plan is to stop tying the prompt request to the token. I'll send `session/prompt` with `CancellationToken.None` and keep the task. Then I'll register on the token a background stop. The stop notifies `session/cancel` for the current session id, waits a bounded time (a `CancelWait`) for the prompt to finish, and disposes the connection if it times out. Any other exception in the stop is swallowed, since it means the turn already ended or the program is gone. The caller awaits `prompt.WaitAsync(cancellationToken)`, so the UI is released at once while the agent winds down. I'm not cancelling the JSON-RPC request, because ACP defines the turn's end through `session/cancel` and the prompt's "cancelled" reply. Killing the program straight away would lose the session for agents that behave well.

The client side needs the turn too. Before the session call I set `_client.Report` and `_client.Cancellation`, so `session/update` chunks, tool-call titles and the commands the agent starts report to this turn and stop with it. In `finally` I clear `Report`, so late updates between turns go nowhere. Non-cancellation exceptions that `Explain` can phrase become a `ChatEvent.Error`. Cancellation and anything `Explain` returns null for still propagate. The existing handling of "max_tokens", "refusal" and "cancelled" stays as it is, only moved inside the try.

There are some edge cases. If the token is already cancelled when I register, the callback runs at once, which still sends the cancel. I capture `connection` at registration, so a later reconnect isn't the one disposed. I still need to check that `SessionAsync` notices a disposed connection and starts the program again on the next message, as the comment on the stop promises. I also need to check that `AcpConnection.DisposeAsync` really ends the process and is safe to call twice.

Tests should pin down several things. Stopping sends `session/cancel` and does not abort the prompt request itself. An agent that answers "cancelled" within the wait leaves the connection alive. An agent that ignores the cancel has its connection disposed after the wait, and the next message reconnects. Updates after the turn ends are not reported. A failing prompt yields an error event rather than an unhandled exception.